RemoveContactFromAddressBookCommand still builds against the old command layer. It imports two namespaces with unclear names, derives from the old command base class, and reaches the service, error factory, logger and failure path through the old members. The surrounding contact commands, including the paged listings, are being moved onto the shared command and error infrastructure, and this command should follow. Removing a contact should behave exactly as it does now, including how SOAP faults and unexpected errors are reported. The goal is one consistent, readable command model, so the code stays maintainable.

Today the command builds an APIContact from the email and calls BeginRemoveContactFromAddressBook with the service user name and password, the address book id, hardRemove, removeFromDatabase and CallComplete as the callback. Its completion handler calls EndRemoveContactFromAddressBook and then CommandComplete(true). A SoapException becomes CommandFailed with a server error string built by ErrorFactory. Any other exception is logged through Logger.Error and passed to CommandFailed. All of this rests on ServiceContext and on types imported from two namespaces whose names are unclear. That is the only reason it cannot sit alongside the commands being moved to App.Errors and CommandCore.

I'll keep the control flow and the catch order exactly as they are and only retarget the members. The base becomes AsyncCommand<Boolean> and ServiceContext becomes Service. The SOAP fault is built with DmExceptionFactory.CreateCodedException, and the message "RemoveContactFromAddressBookCommand Failed" stays. Unexpected errors go through Logger.LogException, and failures are reported through HandleFailure. I'm not adding an adapter over the old base class, because that would leave two command models in use. The paged listings are already moving to AsyncPagedLoader, Results and PageSize in the same way, so a direct move keeps things uniform.

Other command files that still import the old namespaces probably need the same edits, and I need to check them before calling this done. Tests should pin down three cases. A successful end call completes with true. A SOAP fault fails with a coded error carrying that message. Any other exception is logged and then passed on unchanged to the failure path.